In the pivot grid totals setup, choosing StdDevp or Var, or using the multiple-total option, breaks when the code walks the field dropdown. The combo's entries are image items that wrap a field, not fields. An invalid cast is thrown before any field is adjusted. These actions should work on the fields listed in the combo.

Both loops, the StdDevp/Var branch over cboField and the multiple-total branch over cboFieldMultipalTotal, use a foreach variable typed as PivotGridField over Properties.Items. The combos now hold ImageComboBoxItem entries whose Value is the field. C# foreach casts each element to the declared type, so the first entry throws InvalidCastException before the Area/AreaIndex comparison ever runs. I will type the loop variable as ImageComboBoxItem and cast its Value to PivotGridField before assigning fldCurrnet. The rest of each loop body stays as it is.

A direct cast fits better than a safe cast with a skip. Any entry without a field would be a population bug, and it should fail loudly. The unit-conversion loop elsewhere uses the same Value-cast pattern. Other loops that walk these combos' Items probably need the same fix and still need a look. A test should fill the combos the usual way, then trigger StdDevp/Var and the multiple-total click. It should check that they complete and that fields in the same area with a higher AreaIndex get the expected handling.